Some saved data and configuration refer to values of several enums by names that the generated C# code does not know. For example, "Npc", "ActorSelect" or "NpcList" are used where the code only knows NpcSelect, and "Option" or "Result" where it only knows UserSelect. Reading that data by name fails or falls back to a wrong value. These alternate names should be accepted on input and resolve to the same numbers. Output should keep using the existing canonical names, so the wire numbers and what we write stay the same.

Today these enums carry exactly one name per wire number, and each name is tied to its schema spelling through pbr::OriginalName. The doc comments already warn that the numbers are wire values and that name lookup must go through the attribute. So a name-based reader, such as the JSON parser, only recognises the canonical spelling, like NpcSelect, NpcInStage, AdvanceOptionLogicType_UserSelect or ShowType_CharacterBodyOption. The other spellings found in data, such as Npc, ActorSelect, NpcList, Option, Result, ShowTypeGeneral and ShowTypeSelection, are unknown names, even though they mean value 0.

I don't want to rename anything or add new numbers, because that would break decoding of stored and received data. Instead I'll add extra members that share the existing value and mark their OriginalName with PreferredAlias = false. A name lookup then finds the alias, and a formatter that honours the preferred flag keeps writing the canonical name. The header says to edit the schema rather than this file. So the schema probably needs matching alias entries with aliasing enabled, or the next regeneration drops these members. The same pattern goes into the sibling enum files.

There are edge cases. Plain Enum.ToString on a value with several members isn't guaranteed to return the canonical name, so any code that relies on it instead of the attribute needs a look. A C# switch that lists two members with the same value won't compile, so existing switches must keep using only the canonical member. A test should parse each alias by name and get the expected number, for example Option giving 0. It should also format value 0 back out as the canonical name, and check that the numeric values are unchanged.